Tech support report files on the desktop are named with a 12-hour time stamp that has no AM/PM marker. A report made at 2 PM therefore looks the same as one made at 2 AM, and the names do not sort by time. Report names should reflect the actual time of day without ambiguity.

In buttonXGenerateReport_Click, the destination path is the desktop folder, a backslash, Application.ProductName, an underscore, and DateTime.Now formatted as "MMddyyyy_hhmmss". The "hh" specifier is the 12-hour clock, and the format has no "tt" designator. Two reports made twelve hours apart on the same day can get identical names, which could cause a collision or overwrite. Sorting reports by name also mixes morning and afternoon ones.

I could append "tt", but that makes the name longer and depends on the current culture. Switching to "HH" gives the 24-hour clock and keeps the same fixed width and layout. I need to update the comment above the line to match the new format. Any code or documentation that parses these file names or expects the old pattern probably needs a look. A test should pin down that a time such as 14:05:09 produces "140509" and that a time just after midnight produces "00…".